The hierarchical query service, which builds the tree for the property-selection dialogs, does not build. It names enum members and entity properties that don't match what the types define: access restriction, dialog kind, property type kind and query property kind. Several entries in its hidden-property list refer, through nameof, to members the named types don't have. Please bring the service in line with the current definitions, so the project compiles. Dialog behaviour should stay as it is meant to be: which columns and relations appear, default columns, icons, and how property kinds are set.

This service builds the select-hierarchy view data for several dialog kinds. It gets the accessible getters and collections from EntityPropertyInfoUtil.GetQueryPropertyInfoCollector and drops entries whose QueryAccessRestriction marks them as inaccessible. One dialog kind, now written AllProperties, gets special treatment in many places. Its lazy Properties collection starts at capacity 0 instead of 1, and only relations plus a default Name column are listed. Collection relations appear there and in the filter dialog. IsHiddenReferenceProperty applies only to it, and the indeterminate IsChecked logic skips it. Property view data marks File and Image kinds as able to carry an icon, and PropertyKind is set to DynamicAttribute or Normal depending on IsUserDefinedProperty.

The trouble is that these identifiers don't line up with the enums the code is compiled against. The restriction enum is probably QueryAccessRestrictionKind, from Ixtevo.RiaFramework.RiaEntityAttributes, with NoAccess as its "no access" value. The related JSON schema service will likewise compare ExtensionAccessRestriction against QueryAccessRestrictionKind.ManipulationMethod, which supports that. In the same way, the dialog kind member is QueryEntityHierarchySelectionDialog. The picture and file type kinds are Picture and Binary. The query property kinds are USER_DEFINED_PROPERTY and BUILD_IN_PROPERTY, matching the data service and the save switch, which will use those names too. So I need the RiaEntityAttributes using, and every comparison mapped to the right member. The mapping has to be faithful, not just compile. NoAccess must be the value meaning fully inaccessible, or filtering would start hiding restricted-but-visible members, or showing forbidden ones. The comment above the first filter should name NoAccess too.

The hidden-names list is the other part. It uses nameof on IElement.DefaultAppliedStage, IElement.Stages, HierarchicalQuery.ClientQueryCommandItems and ClientQueryPatternItems. It also uses HierarchicalViewGroup.ClientViewGroupCommandItems and ClientViewGroupPatternItems, and IDescribable.GuidelineReferenceItems. Those members apparently aren't on those types. I could add them to the interfaces, but that widens public contracts only to feed a filter list. The list already holds plain strings such as "ModelActivityPartitionElement" and "DashBoardViews", so switching these entries to string literals is consistent and local. The cost is that a later rename won't be caught by the compiler. The strings have to match the navigation paths the collector reports exactly, because a typo would quietly show a property that should be hidden.

Edge cases are mostly about keeping the branch conditions intact while renaming. The "!=" versus "==" sense of each dialog-kind check must be kept as it is. The Properties capacity ternaries must still give 0 for the hierarchy-selection dialog and 1 for the rest. The collection-relation branch must still include FilterPropertySelectionDialog. The CanBeDerived check still excludes the hierarchy dialog, the query-property dialog and the filter dialog. The default-Name lookup in InitDefaultPropertiesForSelectHierarchyDialog must still require a non-entity type and a restriction other than NoAccess.

Other files need the same treatment, and the shown changes to the data service, the query service and the JSON schema service follow these names. Anything else still naming the old members (callers passing the dialog kind, the XAML or client side that switches on it) probably needs a look too. Several comments still say "AllProperties"; I may align them, but that's secondary.

Tests should open the tree for QueryEntityHierarchySelectionDialog and check four things. Only relations and collections appear, each node starts with the default Name column, and hidden references are filtered. Properties whose restriction is NoAccess never appear in any dialog. Binary and Picture properties get CanHaveIcon. User-defined properties get USER_DEFINED_PROPERTY and built-in ones BUILD_IN_PROPERTY. A further check should confirm that each string in the hidden-names list still suppresses its property.